When a StaffAssessmentMember is created from a staff member, its Status always starts at 0, even when the assigned Factor is non-zero. A member with a real factor should start as active (Status 1), and one with a zero factor as inactive. As things stand, newly created members show the wrong status.

The parameterless constructor sets Status from Factor, but it runs before the chained constructors assign Factor. At that point Factor still holds its initial value of 0, so Status is always 0. The constructor taking a staff and a leader id sets Factor from factor.GetFactory(). The constructor taking an int factor chains to it and then overwrites Factor. Neither of them recomputes Status, which is why it goes stale.

I recompute Status in each of the two constructors, right after each one assigns Factor, using the same rule as the base constructor (non-zero gives 1, zero gives 0). Status then matches whatever value of Factor is final. The int overload has to do this again because it can replace a non-zero computed factor with 0, or the other way round. I also update the comments to describe the new behaviour. Tests should cover both overloads with a zero and a non-zero factor, and include an int factor of 0 where GetFactory() returns non-zero, to confirm Status ends as 0.